Stopping the bundle's servers leaves the Pro edition's MySQL server running. It runs on its own all-users database folder, with its own port and root password, and today only the mysqld on the regular data directory is shut down. Callers should be able to pass the Pro port, password and database folder, so that a stop also shuts that server down cleanly. Also, start errors are silently lost unless someone sets the shared static handler, even when the caller passes an exception handler to the constructor. An error handler given to an instance should receive that instance's start errors.

When the background start worker finishes, ProccessStartManager checks whether e.Result is an Exception. It forwards the error only to the static exceptionHandler, and the doc comment admits that no constructor ever sets that field. The constructor does take an exceptionHandler argument, and it probably goes into the instance property simpleExceptionHandler. Completion never consults that property, so a caller's handler is ignored. In StopMySQL, the manager logs, sets up the MySQLStoppped callback, and checks whether a mysqld is active on mySQLDataDir. The Pro edition's server runs on a different folder, so it never matches that check and is left running.

For the error path, I resolve the handler at completion time. I use simpleExceptionHandler ?? exceptionHandler, so the instance handler wins and the static field stays as a fallback for callers that rely on it. I then rewrite the doc comment so it describes the static field as that fallback. I prefer this to having the constructor assign the static field, because a static field would leak one instance's handler into every other instance.

For the Pro server, I keep three new fields: mampProPort, mampProMySQLPassword and allUsersDBFolder. I add two new constructor overloads that chain to the existing handler-based and port-based constructors and then store the Pro values. That leaves every current call site compiling and behaving as before. Changing the existing signatures, or reading the Pro settings from some global, would ripple into callers and hide the dependency.

StopMySQL then checks whether allUsersDBFolder is non-null and a mysqld is active on it. If so, it runs the bundle's bin\mysql\bin\mysqladmin.exe with root, the Pro password and the Pro port, and asks it to shut down. It does this through ProcessStartHelper.DoShellExecuteCommandWithResultNonThread, which waits for the process to exit before the regular data-directory check runs. The output is discarded, and a failure is only logged inside the helper, so a wrong password cannot abort the normal stop. When the folder is null, the path is exactly as before. The port and password default to 0 and null, but they are used only when the folder is set.

The delegate types now live in the MAMP.Utility.ServiceHelper namespace. I therefore alias ServiceHelper to it, so existing references such as ServiceHelper.HandleRequest keep resolving, and I add the MAMP.Utility and MAMP.Interfaces usings. The callers that know the Pro settings still need a look to see whether they should switch to the new overloads.

Tests should pin down several things. A start error must reach the handler passed to the constructor while the static field is null. The static handler must still fire when no instance handler is given. A mysqld running on an all-users folder must be gone after a stop when that folder is supplied. With no folder supplied, the existing end-to-end stop must behave as before: Apache and its child are gone, and the MySQL log records ": Shutdown complete".